In the password information panel, the column headers of the top row do not sit over their own columns. Each header should stand above its column, reading Item, LimitTime(Months), PassWord from left to right, so the key and password grid is readable.

Right now tableLayoutPanel6 is given label20, label16 and label5 all at column 0, row 0. Three controls claim one cell, so the layout engine has to move the extra ones into other free cells. The headers probably end up in an order that does not match the columns below, which start with label23 in column 0. Giving each header its own cell makes the placement explicit: label5 stays at 0,0, label16 goes to 1,0 and label20 to 2,0. That matches the three column styles already defined. I am fixing the designer coordinates and not reordering the Controls.Add calls, because relying on conflict resolution is fragile.

The test should check each header by position, not by collection order. For the controls label23, label101 and label201, it finds the control in tableLayoutPanel6 that sits near the top and has the same Left value, and checks its text is "Item", "LimitTime(Months)" and "PassWord" in turn.